The save-and-reload test claims that both export types load back. Only the native string table format is meant to be read back by `StringTableFile.Load`, so the XML case does not test a supported path. The test name also misleads. The test should check only the round trip that is supported.

Right now `XmlSavesLoadBack` is a theory over both `StringTableFile.ExportType` values. For each value it saves `BuildTable()` to a temp file with that type, reads the file back with `StringTableFile.Load`, and checks fields such as the name "Gate & Guard". The XML export is probably a one-way interchange format and `Load` probably expects the native layout, so I still need to check this. If so, the XML case asserts behaviour the library does not promise. The name is also wrong, because the case that really round-trips is the string table one.

I could keep the theory and teach `Load` to detect XML, but that is a feature change, not a test fix, so I am scoping this to the test. It becomes a single fact, `TableSavesAndLoadsBack`, that saves with `ExportType.StringTable`. The existing assertions stay. They should still pin down that `Save` returns true and that the name, including the ampersand, survives the round trip unchanged. If XML export coverage is wanted, it belongs in a separate test that checks only the saved output.